An `<svg>` element with a `viewBox` but no `preserveAspectRatio` attribute does not follow the SVG default of "xMidYMid meet". Its content should be scaled uniformly so the whole viewBox fits the viewport, and centred in the leftover space. Today such drawings come out wrong, most visibly for nested `<svg>` elements whose viewport has a different aspect ratio from their viewBox.

When the SVG renderer handles an element's viewBox, it reads `preserveAspectRatio` with `node.Attributes.TryGetValue` and ignores the return value. If the attribute is missing, the out parameter comes back null. The parsing that follows sits inside `if (aspectValue != null)`, so it is skipped entirely. The result is that no "meet" fitting and no mid alignment are applied, and the content probably ends up stretched or otherwise mapped by whatever fallback follows. I could add a separate null branch that duplicates the centring and min-scale logic. It is simpler and less error-prone to substitute the spec's default string "xMidYMid meet" when the lookup fails. The existing parser then takes its normal path. Explicit values, including "none" and the slice variants, are still handled as they are now.

This probably also affects a root `<svg>` whose viewBox ratio differs from its width and height. Other tests or outputs that relied on the old behaviour still need a look. The root in this test is 400×200 with a 200×100 viewBox, so its ratio matches. I will give the nested `<svg>` a `viewBox="0 0 10 10"` in a 100×40 viewport (width is 50% of 200). The test should pin the translate of 30 in x, from (100−40)/2, and the uniform scale of 4, both emitted after the clip path is closed with `n`.